In the gamma filter, the per-channel lookup arrays have nearly the same names as the gamma exponent fields. The arrays are `redGamma`, `greenGamma` and `blueGamma`, and the fields are `_redGamma`, `_greenGamma` and `_blueGamma`. The only difference is an underscore, which makes it easy to read or write one where the other is meant. The arrays should get names that say they are lookup tables. The filter's output must stay exactly the same. This is part of a wider effort to give unclear identifiers clearer names across the photo controller.

The filter keeps three doubles, `_redGamma`, `_greenGamma` and `_blueGamma`, which hold the gamma exponents. It also keeps three 256-entry byte arrays named `redGamma`, `greenGamma` and `blueGamma`. Before calling base.ApplyFilter, the code fills each array by computing 255 * (i/255)^(1/gamma) plus 0.5 for each entry, truncating, and capping the result at 255. `transformColor` then uses the arrays to look up new R, G and B values and keeps alpha as it is. The table-building loop uses both name sets in the same statement, such as `redGamma[i]` next to `_redGamma`. That makes it hard to see at a glance which name is the table and which is the exponent.

I am renaming the arrays to `redTable`, `greenTable` and `blueTable` and leaving the exponent fields alone. Those fields are the ones more likely to be referenced elsewhere, for example by a property or by ToString. The arrays are private, and all their uses are in the table-building loop and in `transformColor`. Renaming them to say what they are costs little and touches nothing outside the class. Prefixing them with an underscore instead would only move the confusion around.

The change only renames, so the arithmetic, the clamp and the rounding stay exactly as they are. Every reference in the loop and in `transformColor` has to be updated. I should also search the class for any other use of the old array names that I haven't accounted for. A test should check that known inputs still give the same output, such as the example in the comment: gamma 2 and i = 64 should give 128. It should also check that a gamma of 1.0 gives the identity mapping.